Two problems in the move-in reading rule editor on the move-in setup screen. If a user saves a new reading rule with no rule type selected, it is quietly saved as a "Create an account exception" rule when it should be refused with a clear error. Also, after a rule is deleted, a newly added rule can get an order number that another remaining rule already has, so the rule sequence gets duplicates.

When the reading rule is saved, the code checks the days-prior option, then the days-afterward option, and a bare else sets RuleDefinition to FindMeterReadingRule._EXCEPTION. So an empty selection, or a control that cannot be read, becomes an exception rule. I am making the exception branch explicit: it runs only when GetControlValueContaining on m_CREATEACCOUNTEXCEPTIONRadioButton equals true. Any other case adds a Severe Result with ResultCodesApplet.NOTFOUNDControl and the local string "OnSaveMoveInReadingRuleUnabletoReadRule". That string resource needs to exist and say "Unable to read which rule is selected.", because the test checks for that text.

For the ordering, a new rule (MoveInReadingRuleKey <= 1) gets Count + 1. If there are rules ordered 1, 2, 3 and one is deleted, the count drops to 2, so the next rule gets 3 and clashes with the rule still at 3. The loop over the loaded collection already runs for the duplicate check, so I will track the highest RuleOrder there and use that plus one. I start the running maximum at NullDefault.IntDefault. I still need to confirm that value is small enough (0 or negative) so an empty collection gives a sensible first order. A test should save with nothing selected and expect the error. It should also delete a rule and then add one, and expect order 3.